The project package exporter casts its file system to IHasWhitelist every time it allows or removes the export directory. If the injected file system doesn't support that, the failure only shows up at runtime, during an export. The exporters should call these operations without casts, so a mismatch is caught at compile time and the code reads clearly.

Right now ProjectPackageExporter adds the export directory to the allowed paths inside a try block and removes it again in the finally block. Both calls go through an explicit cast, ((IHasWhitelist)this.fileSystem). That cast hides a runtime assumption. An injected file system that doesn't implement the interface would throw an invalid cast during the add, before the export starts. The finally block's cleanup cast would then throw again. I'll call AddAllowedPath and RemoveAllowedPath straight on this.fileSystem. For that to compile, the field's declared type has to expose those members. I still need to check the field and constructor parameter type, and whatever registers this exporter, so the dependency states what the exporter really needs instead of widening it with casts.

ModulePackageExporter gets the same treatment: its casts to IModule and IStorageObject around Replicator.MakeClone and MakeCopy go. This needs a check that the argument types already fit those overloads and that dropping the casts doesn't switch to a different overload. The export behaviour, including the snapshot handling in the finally block, stays the same. A test should confirm the export directory is allowed while the export runs and removed afterwards, including when the export fails.